ActorManager has bare numbers baked into its logic. The actor table row width is written as 70. The monster sight radius is written as 35*35, twice. The sight-check interval is 0.5 seconds, and the summon option loop runs to 5. If a table column or a tuning value changes, someone has to hunt down each literal by hand, and it is easy to miss one. These values should come from one named, shared place, the same way other managers are being cleaned up.

Right now the actor table loader skips any row whose length isn't exactly 70. The sight update hides an active monster when its squared distance is at least 35*35. It shows a hidden one when the squared distance is at most 35*35, and then resets m_SightCheckRemainTime to 0.5f. The summon loop indexes SummonOptions for i from 0 to 4. Nothing is broken, but the 35*35 appears in two comparisons that must agree, so a drifting edit would bring back flickering. The 70 has to track the actor table's column layout. I'll tie the row check to the column enum's count, (int)ActorInfo.ActorTableColumn.ColumnCount, so the check follows the layout. The tuning numbers move to Constants: SqrDistance, DistanceCheckTime and SummonOptionCount. This matches what the other managers are getting, such as AbyssInfo.Column.ColumnCount and Constants.AIActionCount.

Behavior must not change. ColumnCount needs to equal 70, and SqrDistance must be 1225 while the >= and <= comparisons keep the shared boundary at exactly 35 m. DistanceCheckTime must be 0.5f. SummonOptionCount must be 5 and should probably match the SummonOptions array size, which still needs a look. A test should confirm that a 70-column row still loads and that an active monster at exactly 35 m is still hidden.